Several pop-up screens repeat the same scaffolding: the online-arena points reward, the online-arena ranking, equipment smelting, gem selection and probably others. Each one separately stores its panel ID and prefab path, takes the row prefab from the second loaded prefab, finds ButtonClose and ScrollView/Grid, keeps its own list of rows, clears and rebuilds that list, and repositions the grid. Because of this, every screen has to be fixed one at a time, and new list pop-ups tend to be copied from old ones. The screens should share this behaviour once, while each keeps exactly what it shows and does today.

Today UiArenaOnlineJiFenReward derives straight from PanelBase. It overrides GetResPath to return "UiGloryPeakIntegral.prefab" and GetPanelID to return PanelID.ArenaOnlineJifen. In Initimp it stores prefabs[1] as the row prefab, finds ButtonClose and ScrollView/Grid, finds JiFen/Label, wires YiJianLingQu, sets m_IsCanSetDepth and calls SetVisible(false). UpdateList destroys and clears m_items, adds one child per reward, records each one, and calls Reposition on the UIGrid. The ranking, smelting and gem screens follow the same pattern almost line for line.

I'm adding an abstract UIListPopup base class that takes the ID and resource path through its constructor. It owns the shared Initimp and the row list, and gives subclasses ClearRows, AddRow and Reposition. A subclass passes its ID and path to the base constructor and overrides InitParts to find its own widgets and wire its buttons. I keep Initimp in the base and call InitParts from inside it, instead of asking each subclass to call base.Initimp, so a subclass cannot forget the ordering. The ordering matters: InitParts has to run after the grid and close button are found, and before SetVisible(false), just as the widget lookups sit inside Initimp today. The fields m_itemPrefab, m_grid and m_items become protected, so this class and the others can drop their own copies. It keeps using m_itemPrefab by name, and the smelting screen's m_bagItemPrefab becomes that same field.

AddRow adds the row to m_items at once, which means the closures and label set-up that follow still work on a row that is already tracked. The points label, the claimed, claimable and JiFenNum logic, and the per-row reward click must stay exactly as they are. GemSelectPanel keeps a second prefab field for its pieces, and AddRow takes a prefab argument so that panel can still use it. The other list panels that derive from PanelBase still need a look to see whether they fit this base.

A test should open the reward pop-up and check that the prefab and panel ID resolve as before. It should check that calling UpdateList twice leaves exactly one set of rows, that each LingQu button sends its own reward id, and that ButtonClose still closes the panel.